The platform tests set up the GameStart1 launcher scene with their own private builder. It duplicates the launcher fixture that the launcher tests already keep: the camera with Service and the launcher, its coin text and its game-5 lock. Two copies can drift apart, so the platform tests could end up exercising a launcher that differs from what the launcher tests check. The platform tests should use the same launcher setup.

PlatformTests has its own static BuildLauncher. It creates the main camera, adds Service, and adds JYSJDZZscript with CoinShowText set to a Text on a "Coin" object and Game5Lock set to a "Game5Lock" object. LauncherTests has a Launcher() helper that, by its comment, builds the same camera, described as how GameStart1/2 hold it. That helper is private, which is probably why the copy exists. I'll make Launcher() internal and call it from both GameStart1 scene setups in PlatformTests, then delete BuildLauncher and the UnityEngine.UI using it needed.

Launcher() returns void, not the component, so I have to look the launcher up after building. Object.FindObjectOfType<JYSJDZZscript>() does that. It needs an alias for UnityEngine.Object so it doesn't clash with System.Object. Exactly one launcher should exist in the freshly built scene, since H.Fresh() runs first. I could change Launcher() to return the launcher instead, but keeping it void leaves LauncherTests' callers alone. The existing assertions are what a test should pin down: the loading screen reaches the launcher, and CoinShowText shows "120" from PlayerPrefs. So the shared fixture must still wire CoinShowText, and I should check that it still does.